When SmartDAQ starts and frames arrive before the device has reported its ID, the ADC values are not converted on any sensible scale, so the first voltages are wrong. Until the device says otherwise, readings should be on the 10-bit scale from the very first frame. For example, a raw 0x200 on channel A0 should read as about 2.502 V, so early data and plots are correct.

In Module_Scale, adc_resolution is declared without an initial value. Its comment says it is set to 10 or 12 bits from the device ID. Until that happens it holds 0, and any frame converted before then uses a resolution that is neither 10 nor 12. Typing a frame on the debug port right after connecting, unlocking and pressing Run should show this. I want the module to start at 10, one of the values the comment already names. Setting it at declaration is the least intrusive fix. Guarding each conversion site for a 0 resolution would scatter the same default around the code. The device-ID path still overrides it to 12 where that applies, which I should confirm still happens.

The test has to see the module's starting state. Module fields are shared for the whole AppDomain, and other tests probably connect devices and leave adc_resolution changed. So I run the scenario in a new AppDomain and apply the launcher's serial patches there the way the launcher does for the programs' domain. Inside it, I pick the Dbg12 port, connect, unlock, enable A0, run, and send "<TT0r:a0200>" through cmdDebugTx. I hand sgLatestADC(0) back with SetData and assert it equals 2.502 to three decimals. That is what 0x200 gives on the 10-bit scale, not on 12-bit or 0-bit. The domain is unloaded in Finally so a failure does not leak it.